The level-up window is opened in two places in the main menu code, and the two copies are the same apart from wording and comments. One is in the main menu's load path, when the XP reaches a new level. The other is in the start-up windows routine, VentanasInicioMenu. Both set the level text, enable the collect button, show the prize for the level just completed, trigger the panel's opening animation, play the sound and wait for the window to close. Keeping two copies in step is fragile. The window should behave the same from either caller, with its setup defined once.

Today the branch guarded by falta_mostrar_xp sets baw to true and fills the level-up panel's Nivel/Cantidad text from datos_equipo.nivel. It enables BotonRecoger and writes datos_nivel_equipo.cantidad_billetes_premio into Premio using the "# ### ### " format. It then fires the "abrir_panel" trigger on PanelLevelUP, calls AudioFX(6), and spins yielding null until baw clears. VentanasInicioMenu does the same steps inline after updating the classification data and the profile panel. Going by the comments, closing the panel runs EsperarLevelupTiempo, which credits the prize and clears baw. Both copies depend on that contract.

I want one private coroutine that does the setup and the wait. Each caller will yield return StartCoroutine on it. That keeps the blocking behaviour: whatever follows, such as the free-energy window in VentanasInicioMenu, still runs only after the level-up window closes. Starting the routine without yielding would break that ordering. I considered a plain helper method that only sets up the panel and leaves each caller with its own wait loop, but that still duplicates the wait and the baw contract. Folding the wait into the coroutine is cleaner. The prize value must still come from datos_nivel_equipo as read before the level rises, and each caller keeps its own preceding updates, such as the classification and profile refresh, outside the shared routine.

There is an edge case. baw is a shared flag, so if another window also uses it, the two must not overlap. The ordering of the callers already prevents that, and the change does not alter it. I will leave a doc comment on the new routine naming both callers and saying who clears baw. The doc comment on VentanasInicioMenu also needs a note that the window is shared.

For tests, a session that reaches a new level should open PanelLevelUP, which can be checked through the Animator's "abrir_panel" trigger. The Premio text should show the previous level's prize. Closing the panel should credit the prize and let the following windows appear. The test should cover both a first menu and a later session, which the helper for restarting the app on the same data can drive.